In ClanWindowEntry, the UpdateData method takes its clan member under the parameter name `fe`. The name is unclear and looks left over from a friends-list entry. That makes the method harder to read and suggests the wrong kind of data. I want the parameter named for what it is, a clan member. Behaviour must stay exactly as it is: nick colour, level, delete button, crown and last-seen text.

UpdateData receives a ClanEntry called `fe` and reads playerId, nick, online, level, isLeader and lastSeenOnline from it. From those it sets the row's nick text and colour. The local player gets Config.MY_NICK_COLOR, online members get black and everyone else gets Config.CLAN_OFFLINE_NICK. It also sets the level colour and text. The delete button shows only when MyClanInfo.leaderId equals GameBoard.playerId and the row is not the player's own. The crown shows for the leader, and the last-seen text comes from the seconds clamped at 0. The only issue is naming, since `fe` tells a reader nothing. I'll rename it to `member`, which matches the summary comment that speaks of online and offline members.

This is a pure rename of a parameter local to the method. Every use sits inside UpdateData, so callers that pass the argument by position are unaffected. I'll still check whether anything calls it with a named argument (`fe:`), which would break. I'm keeping the ClanEntry type name and the method signature apart from this. No test needs new behaviour. Any existing coverage of the colour priority, the delete-button rule and the clamp of negative last-seen values should still pass unchanged.